In the fade routine in Tools, the sprite loop and the text loop each test `fadeIn` twice in a row: once to zero the alpha, and again to start the fade. This duplicated condition is confusing to read and easy to break when edited. Each loop should test `fadeIn` once, with no change in behaviour.

Today each loop body has two separate `if (fadeIn)` checks. The first is braceless and sets the item's color to the same RGB with alpha 0. The second, braced, calls FadeSpriteAlpha.Do or FadeTextAlpha.Do with FromToValue, animStart, animEnd, elasticIn, duration, and itemDelay[i] * delayMultiplier. Nothing runs between the two checks, so they always agree. I will merge them into one block: the SetColor call goes first, then the Do call. The order matches today's, so alpha is still zeroed before the fade-in is queued. The existing comment still holds: a fade-out leaves the item unchanged until its delay is over.

I will keep the fix local rather than pulling the sprite and text handling into a shared helper. Their types and Do methods differ, and that would widen the change. Whatever follows each block, probably a fade-out branch, stays as it is. A test should check that with fadeIn true, the item's alpha is 0 right after the call and a fade is queued from animStart to animEnd. With fadeIn false, the item's color should be unchanged.